The menu layout code that spaces button labels across the screen is hard to follow because its working values have one-letter names: p, and inside the repositioning loop, p2. Anyone changing how options are laid out has to reverse-engineer what each number means from the arithmetic and the comments. The locals should have descriptive names that say what they hold: the gap between item centres, and one item's offset from the left padding. The comments should use those names too. Menu positions, spacing and animation targets must stay exactly as they are now.

Three places lay out menu labels. Each works from the 1280-pixel width minus Padding on both sides. In the first block, p is 880 divided by Number_Of_Options, using integer division. It places the newly added TextAnimation. Then a loop moves every entry in TextAni, and p2 is each entry's distance from Padding: zero for the first, otherwise 880 divided by (TextAni.Count - 1), times i. The second block computes the same p plus Space. In the queue-processing method, p is declared up front. It is set to 880 divided by Add_Menu_Queue.Count when there is one queued item, and by Count - 1 otherwise. It is then multiplied by Number_Of_Options to give the ModifyerMovement target.

Nothing here is broken. The trouble is that p and p2 say nothing about their meaning. p is the spacing between item centres, and p2 is one item's horizontal offset. I'll rename them ItemSpacing and ItemOffset. That keeps all the arithmetic, and the order of integer division and float conversion, exactly as it is. I'm deliberately not pulling the repeated 1280 - Padding * 2 into a helper or unifying the three blocks. The blocks differ in small ways: the added Space, and the single-item divisor in the queue method. Merging them would turn a readability change into a behaviour risk.

The comments should follow the rename. The note that three existing options give 293 should name ItemSpacing rather than p, so the comment and the code keep matching. The other comments describe positions such as 200, 1080, 880 and 220 rather than variable names. They can stay as they are.

Scoping needs care. In the queue method, the variable is declared before the if/else and used later inside the while loop. Every reference there has to move together, including the one in the Spaceing == 0 branch. In the second block, the loop after the ItemSpacing declaration might still use p or p2. I need to check every use in that block before building, because a missed reference won't compile. I also need to confirm that no field, property or other local called ItemSpacing or ItemOffset is in scope in these methods. A clash could cause a compile error, or a name could silently resolve to the wrong thing. The else branches and the Spaceing != 0 path probably have their own locals. I'll look at them, but I won't touch them unless they reuse these names.

Edge cases only matter to show the behaviour hasn't moved. The single-item branch in the queue method still avoids dividing by zero. The first block's loop still guards i > 0 before dividing by TextAni.Count - 1. That division is reached only when the count is above one, since the block adds to TextAni before looping. Integer truncation still happens before assignment to the float, so 880 / 3 is still 293.

A test, or a careful manual check, should pin the computed positions before and after the change. With three existing options, the new item is placed using a spacing of 293. In the repositioning loop, the first and last items are centred at 200 and 1080. In the queue method, five items give 220-pixel gaps and one item gives 880. If the button text positions and the ModifyerMovement targets match for those counts, the rename is purely cosmetic.